StickyParticles has some needless code. Setup copies gameObject into a local variable that shadows the inherited property, and the wobble scaling stores its result in a temporary before assigning it. This is a tidy-up for readability, and particle behaviour should stay exactly the same.

Setup declares a local named gameObject and assigns it this.gameObject. That local shadows the inherited property, and its only use is the AddComponent fallback for MeshFilter and MeshRenderer. If I drop it, those calls resolve to the component's own gameObject property, which is the same object. The wobble branch has the same kind of clutter: it computes a Vector2.Lerp between the resting max scale and the scaled curve value into pScale, then copies pScale into particleScale. I can assign the Lerp result to particleScale directly. The blend endpoints and the wobbleAmount factor stay exactly as they are.

Neither edit changes behaviour. Reading the property instead of a cached local costs almost nothing here, because Setup runs once. The related loading screen cleanup is part of the same tidy-up. A test only needs to confirm that the mesh components are still found or added, and that wobble scales come out the same as before.